Taking a weapon off a hero, or swapping it for another piece, leaves the jewels set in it in a state the player cannot see. The weapon goes back to the bag, but the jewels stay counted. When a worn piece is taken off, its jewels should return to the bag and stop adding fight power. Today jewel bookkeeping only works if callers remember to do it themselves.

Right now GetOffEquip only moves the piece from EquipedList into BagEquipList and saves. WearEquip moves whatever was worn in that slot to the bag and does nothing about that piece's jewels. The jewel side lives in JewelManager. Its TakeOffEquip(pos) returns the jewels set at a position, and its ChangeEquip(worn, new) decides what happens to them on a swap. Nothing in the hero's equip code calls either of these. So the existing jewel test calls Jewels.TakeOffEquip directly, which skips the real flow the game uses.

I'll have the hero code call JewelManager itself: TakeOffEquip after the save in GetOffEquip, and ChangeEquip only when a piece was actually worn in that slot. Doing it there, and not at each UI call site, keeps the two stores in step wherever equipment moves.

The unit test should go through the real path. It adds a gold weapon to the bag as worn, then calls GetOffEquip(EquipPos.Weapon), and checks that fight power drops to 0 and the rubies come back. The scripted game run should also report "weapon taken off: ruby 1, jewel power 0".